Some member accesses in this code are qualified with `this.` even where nothing needs it, for example in the hallucination branch of skill execution. This is inconsistent with the surrounding style and adds noise. It should read cleanly, and behaviour must stay exactly the same.

In the execute path, when `Actor.IsHallucination()` is true, the code kills the actor with `Kill(null, Combat.ChangeHealthFlags.None)` and sets `status` to `Status.Completed` without running the skill. Both calls go through `this.Actor`. The qualifier does nothing here, because no local or parameter named `Actor` is in play at that point, so `Actor` resolves to the same member either way. The same pattern turns up in the flood-fill code, where `tryAddCell` and `processStep` are called through `this.`. I'm dropping the qualifier in both places so they match the unqualified style used around them.

I'm touching nothing but the qualifiers. The hallucination branch, the comments about costs already being paid, and the `else` path all stay as they are. The one thing to confirm is that no shadowing identifier exists in scope for either method. That is a compile-level check. No new test is needed.